In RangeParser, the method that builds the where phrase and the method that parses a range expression are hard to read. Their local variables have names like arrayList1, v1, v2, s1 and s2, which say nothing about what they hold. A reader has to trace each one to learn that it is a range bound, a single value or a quoted value list. I want these locals renamed to say what they mean, so the code can be reviewed and changed safely. Nothing else should change: every expression must give exactly the same phrase, and the same inputs must still throw.

GetWherePhrase walks this.arrayList. Each entry is either a two-element string array, which is a range, or a plain string, which is a single value. Ranges become "between", "<=" or ">=" conditions joined with " or ". Plain strings go into a second list. If that list has one value, it becomes "like" when the value contains _ or %, and "=" otherwise. If it has several, they become an "in (...)" list. The logic is fine. The names are the problem. arrayList1 sits next to the field arrayList and is easy to mix up with it. v1 and v2 are really the lower and upper bound. s1 means a single value in one block and the comma-joined list in another. The comments already explain the meaning in words, which shows the names don't carry it themselves.

I'll rename arrayList1 to singleValues, v1 and v2 to lowerBound and upperBound, the single value to value, and the joined list to valueList. In the parsing method, s2 holds the token just read before the lexer looks at the next one, to see whether a comma or a plus follows. It is the value being parsed, so value fits there too. I'm leaving s and tok alone. The phrase accumulator and the current token are clear enough in context, and renaming them would widen the edit for little gain.

I thought about going further: pulling the repeated "if (s.Length > 0) s += ' or '" into a helper, or moving the bound handling into its own method. The code invites that, since the same three-line prefix appears three times. But a refactor that changes control flow is a different kind of change, and it would be harder to review against the old behavior. A pure rename is plain to check, so I'll keep this to renames only.

I have to check for name clashes. In GetWherePhrase, value will be declared in the single-value branch and again as the foreach variable in the multi-value branch. These are sibling blocks under if / else if, so C# allows the same name in both. Neither one encloses the other, and there is no value in the outer method scope. value is a contextual keyword only inside property and indexer setters and event accessors, so it is an ordinary identifier in these methods. In the parsing method I still need to look at the part of the loop after the plus branch and the code after the loop. I need to make sure no other local is already called value, and that s2 is not referenced further down under its old name. The end of GetWherePhrase, where the parentheses are added, should only use s, but I'll confirm that too.

The format strings, the order of the " or " joins, the wildcard check and the null-coalescing of the upper bound all stay exactly as they are. Only the identifiers passed to them change. No other file should need to change, because these are all locals.

A test should pin down the current output for a few expressions, so the rename can be shown to change nothing. That means a closed range, a range with only an upper or only a lower bound in the stored array, a single value with and without % or _, several comma-separated values becoming an in-list, and a mix of ranges and single values joined with " or ". It should also check that an expression starting with a separator, or with two separators in a row, still throws RangeParserExpressionSyntaxError.